In the admin login-log list, paging breaks when filtering by user name. Page 1 looks right, but later pages skip, repeat or drop matching entries, because paging counts all log rows, not just the matching ones. Also, when deleting log entries fails, the API sends back an empty message, so the front end cannot tell the user anything went wrong. Both should behave predictably.

The listing builds a "not in (select top ((page-1)*limit) ID ...)" query. The inner subquery picks the IDs to skip from the whole AExam_Admin_loginlog table, ordered by ID desc, ignoring the UserName filter in sqlBuilder. The filter only applies to the outer "select top limit" query. So page 2 skips the first limit rows of the full table, not of the filtered set. The outer top also has no ORDER BY of its own, so which rows it returns is not well defined. I'll apply sqlBuilder in the skip subquery too, prefixed with "where 1=1" since sqlBuilder starts with " and ...". I'll also put "order by ID desc" inside the outer top query. I keep the existing paging style rather than rewriting it, because the member-user listings use the same pattern and need the same fix. When sqlBuilder is empty, "where 1=1" is harmless, and on page 1 the subquery selects top 0.

In both delete handlers the catch block sets msg to an empty string. I'll return a JSON object with code 1 and "删除信息错误！！" instead, so callers get a consistent error shape. The member controller's catch blocks need the same treatment. Tests should check that, with a filter matching more than limit rows, page 2 returns the next matching rows with no gaps or overlaps. They should also check that a failing delete yields code 1.